Two guild features are still missing from the scenes. First, a story chapter's occupation node does not behave as a guild occupation node, and the occupation panel has no working tabs for the chapter's room and its battle log, so players cannot open either. Second, a guild member's ship sails should show the guild badge on a plain sail, but the base sail currently has no texture to draw it on.

The scene setup already registers prefab hooks for the guild screens, for example the GVG tab panel, which gets a controller plus tab pages built with Tabs and Page. Nothing is registered yet for the story chapter's occupation node or for "Society/OccupyTabPanel". I will hook "MapStoryController.occupyNode" so that the parent's MapStoryController gets its occupyNode field swapped to a SocietyStoryOccupyNode through Kind. This assumes the node prefab's parent carries the MapStoryController, which is worth checking. For the tab panel, a plain UITabsComponent is enough, since no GVG-style controller is needed. It gets two pages: "Society/SocietyOccupyPanel" and "Society/OccupyLogPanel". The first page's class, SocietyOccupyPanel, is internal, so I cannot name it with typeof. I will look it up by name in the assembly that holds OccupyLogPanel. If that lookup returns null, the page would probably break quietly, so a test should check that both pages resolve and that the tabs switch.

For sails, the factory currently clears the mesh and logo parts and fills the badge parts from Badges(). Base part (0, 0) has no texture, so a badge has nothing to sit on. I will point that part's texturePath_ at "Sail/sail_base" right after the badges are set, which keeps all the sail setup together. A test should build a guild member's ship and confirm the sail renders the base texture with the badge on top.